In the time-segmented average (SeguimentoTempo), when the chosen window length doesn't land exactly on a sample time, the open window is lost unless the segment is marked Calculado. With a 1995 ms window, averages go missing. Every window should be emitted whatever the segment type, so results don't depend on it.

When the elapsed time jumps past the window limit without an exact match, the code emits the open window's average, TempoTemp / val, only if TrechoMemoria[x].Calculado is true and JaGerouFaixa is false. The current point then starts the next window. For a segment that is not Calculado, a window whose end falls between samples is dropped. An exact-match window end is unaffected by this. I don't see why the flag should matter here, so I'll remove the Calculado test and keep only the !JaGerouFaixa guard. That guard still stops a second emission right after a window was just written. I'll update the comment to match.

The test should cover both paths on one step signal: 1 up to 2000 ms, 3 after. A 500 ms window gives 1,1,1,1,3,3,3,3. A 1995 ms window gives 1.000 and then 2.990. The second value shows that the window closing at the first sample past 1995 ms is emitted and that this sample opens the next window.